The wavelength auto-calibration gives wrong or unstable results in several places. Some element lines disappear during line filtering, and one filtering routine hands back its unfiltered input, so the filtering has no effect. Peaks that sit exactly on a sector boundary, or between whole pixels, are counted twice or lost. Per-crystal test data carries over from one crystal to the next. A crystal with no peaks crashes the run. The averaged pixel size is too small when some groups are skipped. The save dialog is never released. The calibration should count each peak once, keep every line, and run without these errors.

I start with the line-filtering code near the top. When an element's lines take the existing branch, they are merged into the filtered lists. When they do not, nothing happens, so that element's first line never reaches `filteredCoords`, `filteredValues` or `filteredElems`. I want that line kept, in sorted position. I find the first coordinate that is greater than or equal to it with `FindIndex` and fall back to the end of the list when there is none. I insert into all three lists at that same index, so coords, values and elements stay aligned. The later routine that builds `filteredCoords` and its sibling lists has a simpler bug: it returns `peaks`, the original input, and throws the filtered result away. It should build and return a new `Lines` from the filtered lists.

Sector assignment is wrong in two places. In the matching loop, a peak counts for a sector when its coordinate is `>= left` and `<= right`. A peak exactly on a shared boundary therefore lands in two neighbouring sectors. I make the interval half-open and let the last sector (`i == nSectors - 1`) have no upper bound, so the rightmost edge is not dropped. The pixel-sector splitter has a related problem. `right` is the next sector start minus one, compared as an integer against double coordinates. A value such as 99.5 is above `right` but below the next `left`, so it belongs to no sector. Peaks past the final bound are also outside every sector. I define `right` as the next sector's start, break on `value >= right`, and skip that break for the last sector so it takes everything that remains. I could have widened the comparison with a tolerance instead. The half-open form is exact and matches the matching loop.

In `ImproveQualityForDuplicates`, `dupId` starts at 0. If no duplicate is ever found, index 0 looks like a real selection. Starting at -1 marks "nothing chosen". I still need to check how the rest of the method reads `dupId`, to be sure a -1 is tested for and never used as an index.

In the per-crystal loop, `matchingPeaks` and `sortedMatchingPeaks` are cleared for each crystal, but `testIn` and `testPeaks` are not. Earlier crystals' data leaks into later ones, so I clear those too. The `fixed` pin on `&peakCoords[0]` throws when the crystal has no peaks. I guard the whole pinned block with a length check, which also covers the inner pin on `crystal.Peaks.Coords[0]`. I should confirm that the code after this block still behaves with an empty `peakCoords`.

For the pixel size, `pixelSizeForVarOnly` is divided by `groupIndices.Length`, but only groups that pass the inner condition add to it. I count the groups that actually contribute and divide by that count, returning 0 when none do rather than dividing by zero. The `SaveFileDialog` is never disposed, so I wrap it in `using`. Both return paths stay inside that block.

Tests should cover these cases:
- an element whose lines skip the merge branch still shows up, in sorted position, with coords, values and elements aligned;
- the later filtering routine's output differs from its input when something is filtered out;
- a peak exactly on an inner sector boundary is counted once, in the upper sector;
- a peak on the last upper bound and one at a fractional pixel coordinate are each kept in exactly one sector;
- a crystal with zero peaks does not throw;
- two consecutive crystals do not share `testIn` contents;
- the pixel size averages only the contributing groups, and is 0 when there are none.